Several test classes that drive the in-process engine each carry their own private copy of the same helpers. One steps the engine a given number of frames. Another destroys every root GameObject so a test can start from an empty scene. The prop component tests, the save/load tests and the interaction tests all repeat these bodies word for word. Any change to how tests advance frames or reset the scene then has to be made in several places, and the copies can drift apart. Tests that need the engine should share one definition of each helper.

Today PropComponentTests has a private static `frames(int n)` that calls `EngineHost.RunFrame()` n times. SaveLoadTests and InteractionTests each have an identical `frames`. Both of those also define a `clearScene` that walks `FindObjectsByType<GameObject>` with `FindObjectsInactive.Include` and `DestroyImmediate`s every live object whose transform has no parent. The bodies are the same in each file. The only difference is that InteractionTests writes `Object.` while SaveLoadTests writes `UnityEngine.Object.`. Nothing is wrong with their behaviour. The problem is that the same logic sits in three places.

The static `GameWorld` class is the natural home for these helpers. It already serves tests by giving them a fresh World installed as `PiperMain.p.game.world` without starting the engine. Moving `frames` and `clearScene` there as public statics puts them in a class every test file already references. I'll widen its summary comment so it also covers the in-process engine's frames and scene clearing. That is a small stretch of its purpose, since GameWorld deliberately avoids the engine, but it is better than starting another helper class for two tiny methods. A shared base class for the test classes is another option. But these classes already differ in their `IDisposable` state, with flags like `inScene` and `inGame`, and static calls are simpler than inheritance here.

In this file the change is mechanical. I delete the local `frames` and call `GameWorld.frames(...)` at every site with the same counts. That covers the random-mesh and spawning generation checks, the light toggling with `KeyCode.W`, and the particle interaction sequence with `KeyCode.K` and its 30, 35, 10, 2, 20 and 1 frame steps. Those counts are what the assertions depend on, for example the emission rate landing between 450 and 500 after 30 frames, so they must not change. This file has no `clearScene` of its own. Its `clones` helper uses `FindObjectsOfType`, and I leave it alone. In SaveLoadTests and InteractionTests I delete both local helpers. Calls in `Dispose`, in the autosave test, in `game()`, and inside `press`, `aim`, `place` and the research setup then go through `GameWorld`. `press` still calls `EngineHost.RunFrame()` directly for its single key-down frame, and that stays.

One edge case to check is whether `GameWorld`'s file already imports `UnityEngine`, since the shared `clearScene` uses `Object`, `GameObject` and `FindObjectsInactive` unqualified. It has `using UnityEngine;`. Inside that file, though, `Object` could also resolve to `System.Object` if `using System;` were present. It only has `System.Collections.Generic`, so `Object` means `UnityEngine.Object`. `FindObjectsByType` only exists on the Unity type, so a wrong resolution would fail to compile anyway rather than fail quietly.

The `old &&` null check in `clearScene` also has to come along unchanged. Destroying a root takes its children with it, and some objects in the array found earlier may already be destroyed by the time the loop reaches them. Unity's overloaded truthiness skips those. Dropping the check would make the loop read `transform` on objects that are already dead.

No new test is needed, because behaviour is meant to stay the same. The existing tests are the check: the light and particle test in this file, the five-slot autosave rotation, and the interaction prompts should all pass as before. Any other test file that still has its own private `frames` would probably also benefit from the shared one. That needs a search across the project, but it is not required for correctness.